The exact-type guard at the top of each message writer here (PKS_ZC_SEND, PKS_ZC_SEND_HEART, the shop, sign-in and silence messages) casts both sides of the comparison to object before testing the runtime type. The casts add nothing, make a simple "is this exactly the declared message type?" check hard to read, and differ from how the guard is now written in the other serializer files. I want these guards in the plain form, matching the rest of the serializers. Behaviour must stay exactly the same: a subclass is still rejected before any byte is written, and exact instances produce the same output.

Each Write method here starts with a guard that compares obj.GetType() against typeof of the declared message type, for example PKS_ZC_SEND or PKS_ZC_SHOP_LIST. If the two differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. Today both operands are cast to object first, so the test is a plain reference inequality between the two Type objects. The comments say what the check is for: a derived instance must not be written with only the base fields. That purpose is fine. Only the spelling is in question.

The casts do no work. For runtime types, GetType() and typeof return the same Type instance for the same type. So comparing references gives the same answer as Type's own != operator. Without the casts, the check reads as what it is: the runtime type is not exactly this type. It is also probably the form the JIT is best at recognising and folding into a direct type-handle comparison. I won't claim a speed gain, though. The main reason is clarity and consistency. The same guard is being rewritten in the other serializer files as well, in their own styles.

I could make every file use one form, for instance Type.Equals as in the JJC writers. Or I could switch to an is-check. An is-check would be wrong, because it accepts subclasses, which is exactly what the guard exists to reject. Rewriting to Equals here would also churn these lines more than needed. So in this file I only drop the casts and keep the != comparison against typeof. Everything else in each method stays the same: the ThrowUnexpectedSubtype call, its arguments, and the field-writing blocks that follow. In the other files the matching edit is the same idea in their own shape. Where the cast sits on the instance before GetType(), as in ((object)instance).GetType(), it goes too. That cast is also redundant, because GetType() is available on any reference without it.

Edge cases hold as before. A null obj still fails on the GetType() call before any comparison, exactly as it did with the casts. A subclass of, say, PKS_ZC_SIGNING_DAILY still makes the comparison true and throws before the header for field 1 is written. An exact instance still falls through to the same writing code, so its wire output should not change by a single byte. That includes the unconditional headers for commandID and the sign-in fields, and the null-skipping for PKS_ZC_SILENCE's reason and time. I need to make sure none of the message classes redefines == or != in a way that could apply to Type operands. Since both operands are Type, only Type's operator applies, so that concern does not really arise.

Besides this file, the same cleanup touches the mount, activation, activity, JJC and family-dungeon writers and others that I'm handling alongside it. I'll keep each guard's semantics and error call untouched there too. I'll also read over all the writers in this file, not just these, so no guard still uses the cast form and the file stays uniform.

Tests should pin down behaviour, not spelling. Writing an exact instance of a few of these messages, such as PKS_ZC_SEND_HEART and PKS_ZC_SHOP_LIST, should give the same bytes as before. Passing a derived instance should still throw through ThrowUnexpectedSubtype with no bytes written to the writer. Existing round-trip tests, if the project has them, should pass unchanged.